The VIP server connect manager no longer compiles now that the subject notice data lives in a namespace rather than a nested type, and the old helper namespace is gone. It needs to build again without changing how connect notices reach its observers.

Right now the file imports Library.Helper, which I expect no longer exists now that the shared helpers sit in the global static Utils class. HandleConnectNotify takes a callback typed on cSubjectData.cData. That used to name a type, but cSubjectData is now the namespace Library.DesignPattern.cSubjectData, which holds cData and cDataList. The existing using Library.DesignPattern does not make a nested namespace reachable by its short name, so the short reference probably fails to resolve.

I'll drop the Library.Helper using and write the parameter as Library.DesignPattern.cSubjectData.cData. Another using directive would also work, but full qualification keeps this single reference explicit. Other cSubjectData references in this file still need a look. The handler's behaviour stays the same. The check is that the project builds and that the block passed to HandleConnectNotify still gets a cData whose Command and Argument are readable after SendSubject.